The tank status panel leaves the C-unit (computer) out of a tank's weight. Armor capacity, total weight and remaining load therefore come out too generous. The C-unit's weight should count like the chassis, engine and cannon, so the panel shows true numbers.

In the status scenario the engine carries 5t, and the chassis (0.08t), engine (0.5t) and cannon (2.5t) are the only parts counted against it. That leaves room for 192 armor tiles, so with 150 fitted the panel shows 150/192, 4.58t total and 0.42t spare. The fitted C-unit weighs 0.3t, but the weight sum probably never reads the computer slot. I want the C-unit added to the same sum that drives both armor capacity and total weight. Patching only the displayed total would leave the tile limit wrong. An empty computer slot should add nothing.

Counting the C-unit shrinks the room to 162 tiles. The panel should then show 150/162, 4.88t, 5.00t and 0.12t, and the status test should pin exactly those four strings. The cargo and equip tests build a tank_jipu with a C-unit, and their load margins may move with this. I set tank.sp to 0 there, meaning no armor tiles are fitted yet, so their expectations stay predictable.